Course authoring through WpData has no end-to-end coverage against the test server. A teacher of club 201 should be able to upload a personal courseware document, create a club course, add courseware to that course, and rename the course. Afterwards the course list should still show the personal document, the course under its new name, and its courseware. That courseware must point to the renamed course. Without this, a rename could silently orphan a course's courseware, and nothing would catch it.

The test class already drives SrData and WpData against the in-process server, using the Run and New helpers, and checks the results in Server.Store. What it lacks is a teacher account to author content as. Registering one is a short SrData flow: build a TeacherInfo element with 所属棋院 201, IsTeacher T and a password, clone it into SrData.Pk用户信息, call Query注册新账号, and take the returned 丹朱号. I am putting that in a small static helper so that later course tests can reuse it.

The scenario itself is a chain of WpData callbacks. First the teacher adds a personal Sgf courseware with no course. Then a course 入门课 is created for club 201, courseware is added into it, the course is renamed to 基础课, and the list is fetched. Every failure callback resolves with null, so a broken step shows up as a NullReferenceException at the first assertion rather than a hang. The important edge is the rename. If renaming only updates the course record, the courseware still carries the old 所属课程, and it either drops out of the course or points to a missing name. The server-side rename probably has to update the courseware that belongs to the course as well. I still need to check how the store keys courseware to courses.

The test should pin down four things. The personal document 我的讲义 appears in 我的围棋文档. The club has exactly one entry in 棋院课程 with a course named 基础课. That course holds exactly one courseware, 第一课. That courseware's 所属课程 reads 基础课. Using Single makes stray duplicate courses or courseware fail loudly.